When an input file is scanned against the input templates, the anchor hit count for a template is inflated. The same line can be counted more than once, and an anchor that appears on several lines is counted each time. Lines are then matched at the wrong point. Each anchor should count once per template until that template's stop text resets the search, so parameters land on the intended lines.

Today, for each line of the input file and each matching template, the code loops over `anchors` and increments `searchLineCounter[inputTemplateIndex]` for every anchor the line contains. The reset happens when the counter is positive and `prevFileLine` holds `StopSearchingAfter`. That block probably runs inside an enclosing loop that can reach the same `inputTemplateIndex` more than once for a single `lineNumber`. Each pass would re-count the line's anchors. The reset check would also run again on the same line. Separately, nothing stops an anchor that repeats on later lines from adding to the counter again. So the counter measures "anchor occurrences" rather than "distinct anchors found", and it can overshoot the anchor count.

I will keep a per-template `countedLine` array, initialised to -1, and skip both the reset and the counting when the current `lineNumber` has already been processed for that template. I will also keep a set of (template index, anchor index) pairs, and increment the counter only when the pair is newly added. Whenever the counter is reset by the stop text, I clear that template's pairs so anchors can be found again in the next block. Tests should check four things: a line with one anchor processed twice counts once, a repeated anchor on later lines does not raise the count, the count never exceeds the number of anchors, and after the stop text the same anchors count again.